In the wall walking pickup, the local that holds the wall walking power is named existing_wallwalking, and the coin multiplier local is named coin_multiplier. Both names break the camelCase convention used for locals elsewhere. The first name is also misleading. It keeps that name even when no power exists and a new one has just been created from the prefab, and every later call uses it either way. The umbrella pickup has the same problem. The locals should be renamed so they read correctly on both paths and match the project style. Behaviour must not change.

Right now the pickup looks up a WallWalkingPower among the player's children and stores it in existing_wallwalking. If none is found, it instantiates PowerupPrefab into that same variable, parents it to the player and zeroes its local position. After that the code removes colliding powers, calls SwitchOn with the duration, speed and coin spawn mode from the upgrade data, and optionally ties a coin magnet and a coin multiplier to the power's lifetime. On the creation path the "existing" prefix is false, and it is still the name used in every call that follows. coin_multiplier uses snake_case while the surrounding code uses camelCase.

I am doing a pure rename, not a restructure such as splitting the lookup and the creation into two variables. The reuse logic is deliberate: the comment says an existing power is switched on again rather than replaced. One variable that covers both paths expresses that well, so the variable only needs a neutral name. I am choosing wallWalking and coinMultiplier. The scope is local, so nothing outside the method is affected. I still need to check that no other local or field in the method is already called wallWalking, because a clash would change what the name refers to.

The umbrella pickup needs the same treatment. Its existing_umbrella is first the found instance being destroyed and then the new instance, so it becomes umbrella. Doing both files together keeps the pickups consistent. I should also grep for other Pickup subclasses that use the existing_ pattern. That is probably worth a look, though I won't assume any exist.

There are no edge cases to reason about beyond making sure every occurrence is renamed. A missed one would fail to compile rather than misbehave. For the same reason a new test would add little. The existing behaviour is what should stay pinned down. On the wall walking pickup, the power is reused when present and created otherwise, and magnet and multiplier are tied to its lifetime. On the umbrella pickup, the previous umbrella is destroyed before a fresh one is attached and switched on.